When more than one unit is selected, Self Rally still acts. It rallies only the last selected unit, yet every selected unit adds its desperation morale to the DRM, and any unbroken one blocks the rally. Self Rally should require exactly one selected broken unit and otherwise prompt to select one.

Right now the guard in SelfRallyRule only refuses when the selection holds no units, meaning a count of zero. With two or more selected, canDo stays true. The foreach over ww2t.selection.GetUnits(actor, actor) overwrites unitToSelfRally on each pass, so the last unit wins. Meanwhile each unit's desperation morale adds +4 to selfRallyDRM and any unbroken unit blocks the rally. The comment even describes this mixed behaviour. The cleanest fix is to refuse anything other than a single selection, using the same TOOLTIP_SELF_RALLY_SELECT_ONE tooltip. That is better than picking one unit out of several, because the player would not know which unit would rally or why the DRM changed.

Once exactly one unit can pass, the loop runs once. I'll keep the loop and just reword the comment. A test should select two units and expect "Select the broken unit to self rally" on hover. It should then get back to one selected unit and expect "Self Rally selected Unit with DRM 1".